The frequency bounds in the absolute-band settings, and the lower bound, upper bound and factor of suppression bands, are read using the server's current culture. The same config file can therefore parse differently depending on the machine's regional settings. On a comma-decimal locale "12.5" may be misread or fail, and on a dot-decimal locale "12,5" may be misread or fail. These values should be read the same way wave_settings already are: both '.' and ',' are accepted as the decimal separator, and the result does not depend on locale.

At present, low_freq and high_freq on the absolute node, and lower_bound, upper_bound and factor on the suppression node, go straight into Convert.ToSingle with no format provider. That means the thread's current culture decides what the decimal separator is. An existing comment already says this outright and contrasts it with wave_settings, which replaces the separator first. The inconsistency is the bug. A config written on one machine can load into different floats on another, or throw. For the suppression band, the comment notes that a throw stops parsing of the remaining channels, so one badly parsed factor can lose more than its own value.

I'll follow the wave_settings convention, which this file's own comment points to. I replace ',' with '.' and parse with CultureInfo.InvariantCulture. I considered parsing with the current culture and falling back, but that still leaves the result locale-dependent. Following the existing convention keeps every float in the file behaving the same way. Integer fields such as number and shaft stay as they are, because they have no decimal separator. CultureInfo needs System.Globalization, and I should check the using is already there, which is likely since wave_settings uses the same pattern. The outdated comment about culture dependence gets replaced by a short note that ',' is also read as the decimal separator.

There is one edge case. A value with thousands grouping, such as "1,234.5", turns into "1.234.5" and fails to parse. Config files probably never write values like that. A test should load the same absolute and suppression nodes with "12.5" and "12,5" under both an invariant-style culture and a comma-decimal culture such as de-DE. It should assert that every case gives 12.5f, and that a suppression channel with a comma factor no longer stops parsing of the later channels.